Several CFD/CFDi PDF generators fetch the writer's direct content before the iTextSharp document has been opened. This ordering is fragile: the page content stream may not be properly set up yet. Direct content should be obtained only after the document is open, consistently across all generators.

Right now, in this generator, cb is taken from wri_var.directContent immediately after PdfWriter.getInstance. That happens before the metadata calls (AddTitle, AddCreator, AddAuthor) and before doc_var.Open(). In iTextSharp the direct content belongs to the page the writer starts when the document opens. Grabbing it earlier relies on behaviour I'd rather not depend on. The first real use of cb is cb.CreateTemplate(50, 50) for template_n, then calculamaxy_base(cb, registro), and both come after Open().

Moving the declaration to just after doc_var.Open() is enough. The metadata still has to come before Open, so those calls keep their order. The same fix is needed in every generator that repeats this pattern. That includes the variants that assign a module-level cb rather than declaring it locally. None of them should touch cb between getInstance and open. A test should generate a PDF and check that the page-number template and header render correctly.